The hub can be reached in tests, and its mission windows open, but a mission cannot be taken any further. Picking a mission giver, opening the deployment from the mission detail, choosing a techpriest and pressing deploy does nothing useful. The built hub scene lacks the deployment's button and unit bar, none of those buttons react to a click, and the new-game techpriest is not fit to deploy. I want the hub to carry a chosen mission through deployment into the dungeon, so that this core path from the Ark to a mission is covered by a test.

The hub scene is built in code. It assembles the deployment window with only an entity info panel. The story manager, tutorial launcher and UI camera sit under the same root as the windows. `FillAll` then fills the root, the HUD, the tutorial and the popups. Nothing connects the mission giver's portrait, the mission detail's `missionSelectButton` or the deployment to any action. The config gives the new-game techpriest no skills and the `UILibrary` no life-bar prefab. So the path a player takes from the mission window into the dungeon breaks at its first click.

The listeners are probably missing because a real scene would carry them as serialized events, which a hierarchy built in code does not have. I will wire them after `FillAll`, once every referenced object exists and is filled. The giver button's `PressedEvent` selects its `missionGiver` on the mission window. The select button's `PressedEvent` calls `OpenDeploymentWindow`. The deploy button's `onClick` calls `deployment.Deploy`. The other option is to call those methods straight from the test. That would skip the buttons, and the buttons are what the test is meant to exercise.

The deployment window also needs what `Deploy` probably reads. That means a `deployButton`, which I make a `UIButtonGreen` on a `Button`, and an `armyContainer`. The container is a `UIPrefabContainer` holding eight `UIArkMechWindowDeployUnit` slots, the bar of deployed units. Both are set through `Blank.Set` so the window's private fields point at them.

The story manager, tutorial launcher and camera are ones that `UIArkMechanicus`'s Awake switches on. I will move them out of the root into a sibling object, `UIArkMechOverlay`, so they sit beside the UI root and not inside it, which is probably what Awake expects. The new object also has to be passed to `FillAll`, or its components stay unfilled. `refUiResources` and the windows stay under the root.

On the data side, the deployment probably treats a techpriest with a single skill as naked and refuses it, so the new-game techpriest gets two skills. Each skill asset is filled blank and given a `SkillInfoDefault` as its behaviour info, so nothing reading the skill meets a null. A deployed unit needs a life bar from `UILibrary.prefabHudEntityLife`. I will supply a prefab with a `RectTransform`, since it is UI, carrying a filled `HUDEntityLife`. These edits reach into `Mechanicus.Dungeon.Data.Skills`, `Mechanicus.Dungeon.HUD` and `Mechanicus.ArkMechanicus.Libraries`.

For the test, the hub should be reached the way a player reaches it. That means clicking NewGame, not calling `SaveManager.New`, so the save is the one the game itself makes. The click helper should send pointer down, up and click, as the event system does, because the state buttons may act on down or up and not on click. The test picks the giver, presses the select button, clicks the first techpriest tile that has data, and presses deploy. It then pins down three things. The Exploration scene loads. `currentDeployment.Mission` is the first mission from the `MissionLibrary`. The deployment's troops are exactly the team's first techpriest. Other hub tests should be checked to make sure they still pass with the overlay moved and the new listeners in place.